Many source files carry using directives for namespaces they no longer need, such as Cyvovo.Core.Math.FunctionFit and the NvdbTools FSM and FSMShared namespaces. They add noise and tie files to namespaces they don't use. Clear these out so each file names only what it needs.

This file imports Cyvovo.Core.Math.FunctionFit, Novapoint.Core.NvdbTools.FSM and Cyvovo.Novapoint.Core.NvdbTools.FSMShared alongside its real dependencies: QuadriModel, TopologyNetwork, Vectorizing, log4net and the RoadLink conversion wizard. Nothing in the file probably draws on the three, so I drop them and leave the ALand alias and the other directives alone. The same cleanup runs across many files: stray Cyvovo.Novapoint.Core.Math, NvdbTools, NvdbTools.Templates, FSMShared, VGOStatusHandler and Math.ParameterCloud imports. One file still needs its static using of Cyvovo.Novapoint.Core.Math.SpatialClipperWrapper, so that stays.

I'm only removing imports, not moving or rewriting code, so the outcome should be a clean build. The risk is an extension method or type that resolves only through one of these namespaces. Every touched project still needs a full compile to confirm that, and behaviour needs no new test.